The client setup screen in the maintainer can crash with a null reference when the client details have not been populated, because the CC recipients list is built from them unconditionally. Opening such a client should show an empty CC list instead of failing.

Right now ClientDetails is assigned a new ClientSetUpDetailViewModel inside a conditional branch. After that branch, CCRecipientsList is built by reading ClientDetails.VesselMasterEmail, and only VesselMasterEmail is checked for null. When the branch is skipped, ClientDetails can probably still be null, so dereferencing it throws. The existing comment says the guard exists so the screen is not left blank when no vessels are mapped, and the same reasoning covers a missing ClientDetails.

The smallest fix is to add a ClientDetails null check in front of the existing VesselMasterEmail check in the same ternary, falling back to an empty ObservableCollection<string>. I prefer this to restructuring the branch or moving the assignment into it. That keeps the fallback in one place and changes nothing when details exist: the emails are still split on commas. I could use the null-conditional operator instead, but the explicit check matches the current style. A test should load a client where ClientDetails stays null and assert that CCRecipientsList is empty rather than an exception being thrown.